Once customer references pass four digits, the next reference repeats an existing one. With "CREF9999" and "CREF10000" stored, the next new reference should be "CREF10001", following the numerically largest existing reference. Duplicate customer references break record identity.

CustomerRefID finds the last reference by ordering _data on the CustomerRef string and taking the last one. The comment there already admits the flaw. String order puts "CREF10000" before "CREF9999", so the "last" reference is CREF9999. That yields 10000, a value already in use. The fix is to order on the number itself. I strip "CREF" and parse the rest. A null reference gets -1, so it sorts first. A reference that fails to parse gets int.MaxValue, so it sorts last and reaches the existing fallback below, as it does now for an unusable value.

I considered zero-padding the strings for comparison. That still depends on a width guess, and parsing is simpler. The test should insert CREF10000 and then CREF9999, so insertion order can't mask the bug, and then assert that NewCustomerRef returns "CREF10001". The vehicle reference method probably has the same string-ordering issue and still needs a look.